Two data-loss bugs. Saving one card can erase other cards' values for the same model item. For example, a card loaded before an item was added, then saved, wipes every other card's value for that new item. Purging the base also drops its GUID, so the base loses its identity. Values and the GUID must both survive.

When a card is saved, the loop over ItemsKeys runs "DELETE FROM CardItem WHERE ItemId=…" for each key. That condition is not tied to the card, so it removes the rows for that item from every card sharing the model. A card loaded before "Skype" was added probably has no value for it. Saving that card then clears everyone's Skype values. The statement should also require CardId equal to the card being saved (Id), so only that card's rows go. A test should add an item, set it on one card, save a different card loaded earlier, and check that the first card's value is still there.

RemoveAllParams deletes every Param row except Mail and Serial, and PurgeBase relies on it. The GUID identifies the base, so wiping it on purge gives the base a new identity. I'll exclude 'GUID' in the same way and mention it in both doc comments. I should still check whether anything regenerates the GUID when it is missing, and that a purge followed by a rebuild doesn't insert a duplicate GUID row.